The native helper signatures in Module1 refer to StandardLibrary types by single letters (o, q, r, u, ay, az, ba, bb, bd) or by names like NativeMoveTarget and NativeCopyTarget. These names do not say what the types are; the "Native…Target" ones even suggest an operation when they are really allocators. One helper, MakeBufferView, actually returns a begin iterator over a peptide record vector, not a buffer view. Reading or testing this code means first working out which struct is which from byte offsets. The types and that helper should have names that say what they hold or do, and no behaviour or memory layout should change.

Today every string, stream and container in Module1 is typed through an opaque StandardLibrary name. StringConstruct, StringDestruct and StringCStr take an `o*`. StreamWrite, StreamFlush, StreamEndLine and StreamSuffix use `q*`. IosClear, IosFill, IosTie and IosRdbuf take `r*`, and the buffer helpers take `u*`. The vector helpers are worse. CopyScan, GetScanAt, ShrinkEnd and the clear and destroy routines use `ay`, `az`, `bb` and `bd`, and nothing in those names tells you which element type each vector holds. How the code is named is unclear, but the meaning can be read off the code itself, and that is what I plan to do.

The element sizes settle each vector. `ay` divides its span by 64 with `>> 6` and holds PepRecord, so it is the peptide record vector. `bb` divides by 208 and holds sPepProfile. `az` divides by 268 and holds sScan. `bd` shifts by 3 and holds iTwo. The allocators follow from what they free or construct. NativeMoveTarget sits at offset 8 of the scan vector and is passed to ConstructScanAt and FreeScanBlock, so it is the scan allocator. NativeCopyTarget goes with sPepProfile, NativeAssignTarget with PepRecord, and NativeSwapTarget with iTwo. The stream side matches the standard roles: basic_string, basic_ostream, basic_ios and basic_streambuf. I name each type after what it holds or does.

MakeBufferView needs a real rename, not just new parameter types. It reads the first PepRecord pointer at offset 12 of the vector and calls `_invalid_parameter_noinfo` if that pointer is past the one at offset 16. It then writes the vector's leading int into slot 0 of its output and the first pointer at offset 4. That is a begin iterator, so GetPepRecordBegin with an `iterator` parameter describes it. The body and its bounds check stay exactly as they are.

I could add aliases that map new names onto the old letters and leave the signatures alone. That would keep two names for every type, and the misleading "Native…Target" names would stay in circulation. I prefer one name per type and renaming at every use. The structs' sizes and offsets do not change, so the raw pointer arithmetic keeps working: offsets 12, 16 and 20 in the vectors, and 12 into logic_error for the message string. Overloads need a check after renaming. The two StringConstruct overloads differ in their second parameter, `basic_string*` or `sbyte*`. The StreamWrite overloads stay distinct by int, uint, float and double.

The rename reaches further than this file. The StandardLibrary type definitions themselves need renaming. ReleaseScan reads the peptide vector out of a scan and needs the new name. The container tests declare locals of the vector types and cast to `ay**`, so they need updating too, and so does the small Program that builds and copies a scan. Any other caller of MakeBufferView, or of helpers such as `lg`, `lh`, `le` and `oe` that take these types, probably needs a look as well. The compiler will catch any I miss, so a clean build is the first check.

Since behaviour should not change, the existing container tests are the main guard. They cover scan copy construction, self-assignment keeping 2 × 64 bytes of peptides, clearing the scan and profile vectors, GetElementCount returning 2, and GetScanAt pointing at the right element. They should pass unchanged apart from the type names. One more test would help: check that GetPepRecordBegin puts the vector's first PepRecord pointer at offset 4 of the iterator and copies the vector's leading int into slot 0. That ties the helper's new name to what it actually does.